A rotating switch response misbehaves when switched off before its turn finishes, and when the object does not start at zero rotation. It should always turn back to where it started, even if toggled mid-animation. This matters for gates and other objects placed at a tilt.

Right now `step` counts the rotation applied since the start, beginning at zero. But `switchOff` sets `toAngle` to `originalAngle`, which is probably the object's absolute starting rotation. For any object placed at a nonzero rotation, that target is the wrong quantity. The turn direction is also never set by `switchOn` or `switchOff`. It only flips when an animation reaches its target. So if I switch off halfway through, `stepIncrement` still points forward, and the object keeps turning the wrong way until the end condition is met, if it ever is.

I'll have `switchOn` set `stepIncrement` to `angle / totalSteps` and `switchOff` set it to the negative of that. The return target becomes 0 because it is a step offset. This is better than relying on the flip at completion, because that flip cannot handle interruptions. The flip can stay, since both switch methods now override the direction. A test should start the object at a tilt, switch on, stop partway, switch off, and check that it ends exactly at its original rotation.